The `#if REPEAT` guards in the DTO partial files each carry a comment naming the file where the real build of a loader lives. Today those comments name numbered files such as `DTO.211.cs`. The files now use descriptive names that give the range of entity types each one covers, so the pointers lead nowhere. A maintainer who wants to know why a loader is compiled out, or where its active copy sits, cannot follow the comment. The comments should name the file that actually defines each loader so the references can be followed again.

In this file, each async loader sits inside an `#if REPEAT` block: `BiometricIrisProcessingAction`, `BiometricIrisProcessingException`, `CorporateLocationAttachment`, `CorporateLocationAttachmentType`, `CustomerEmail`, `CustomerPhone`, `LocationServiceProvider`, `NoncorporateLocationAttachment` and `NoncorporateLocationAttachmentType`. Each block ends its directive line with "built in DTO.211.cs". The guard keeps the copy out of the build unless the REPEAT symbol is defined, so the live version lives in another file. The comment is the only thing that says which one. It names a numbered file, and the numbered names have been replaced by descriptive ones.

The descriptive scheme names a file by its first and last entity, joined by a hyphen. For this group the file becomes `DTO.BiometricFingerProcessing-NoncorporateLocationAttachmentType.cs`. That fits the guarded loaders here. They all fall alphabetically between BiometricFingerProcessing and NoncorporateLocationAttachmentType, and the last of them is the end of the range. I still want to open that file and confirm it really defines each of these methods, so each pointer is true and not just plausible.

I considered a few alternatives. I could delete the guarded copies, but that changes which code exists and is a separate decision from fixing stale references. I could replace the comment with something generic like "built elsewhere", but that throws away the one useful fact it holds. I could add a mapping table from old numbers to new names, but that adds indirection no one asked for. The smallest correct fix is to rewrite the comment text and leave the directive and the method bodies alone. Since only text after `//` changes, compilation behaves the same whether or not REPEAT is defined.

The same rename affects many sibling files. The other files in the change follow the same pattern:
- `DTO.77.cs` becomes `DTO.CacAffiliatesAdded-CacCompanyLien.cs`.
- `DTO.222.cs` becomes `DTO.BilledVehicle.cs`. A single entity gets a name without a hyphen.
- `DTO.301.cs` becomes `DTO.EnvironmentalNuisanceComplaintAttachment-FilingType.cs`.
- `DTO.310.cs` becomes `DTO.MembershipCategoryType-MissingVehicleReportAttachmentType.cs`.
- `DTO.220.cs` becomes `DTO.CaseHearingAttachment-DetentionRequestProcessingException.cs`.
- `DTO.129.cs` becomes `DTO.CourierTeam-FrequencyPerMinute.cs`.

I should search the whole project for any remaining "built in DTO." followed by a digit. Other references to the old numbered names may exist in comments or build scripts, and these probably need the same treatment; I still need to look. The `DTO.211.cs` guards in this file end at `NoncorporateLocationAttachmentType`, so any further ones are outside the parts I'm editing, and a search should catch them.

Edge cases are few, but one matters. Every guard in a file has to point to the file that defines that specific method. A single file can hold guards that point to different targets. So I can't do a blind replace per file. I need to check each method name against the loader defined in its target file. Whitespace and the `#if` line must stay exactly as they are, because a stray change there could accidentally enable a duplicate definition and cause a compile clash.

No unit test covers comments, but a useful check can be automated. Scan every `#if REPEAT // built in X` line and assert two things. First, file X exists. Second, X defines a method with the same name and signature as the guarded one, for example `Task<List<CustomerPhone>> CustomerPhone(string sql)`. Beyond that, build once with REPEAT undefined to confirm nothing changed, and check that no numbered DTO file names remain in these comments.